When an admin adds a user, the controller decides which message to show from the code that IUserService.Add returns. It matches that code against a UserStatus enum whose name now means account state. Added, failed and added-but-mail-failed outcomes should each map to the right message.

Right now the switch on the short that IUserService.Add returns uses cases cast from UserStatus.Success, UserStatus.Exception and UserStatus.MailSendingException. Elsewhere, UserStatus now resolves to Torrador.Healthcare.Spark.Common.UserStatus. Another controller already uses its Active member for the account-status dropdown. So these outcome names probably no longer exist, or they mean something else. The codes that describe what happened to an add request belong to Common.Enums.UserMessage, so I match against UserAddedAndEmailSent, UserAddFailed and UserAddedEmailFailed instead. I write these out fully qualified, because short names like UserStatus now clash between the Web and Common namespaces. Adding another using directive could bring in the same clash.

Each branch keeps its current behaviour. Success shows Usr_UserAddedAndEmailSent. Failure shows User_AddGeneralException. A mail failure still reports Usr_UserAddedText as a success and adds Usr_MailSendingException as a separate error, because the user was still created. The numbers that the service returns need a check against UserMessage, and so does any code not covered by these cases. A test should feed each of the three codes through Add and check which resource ends up in successMessage, errorMessage and userEmailErrorMessage.